The business classes still report errors through the old VSTL-named error wrapper. Examples are bLockerKey, bGuardian, bIntroducer, bPatternMaster, bPasswordReqMaster and bInsuranceSlabDtl. The rest of the codebase is moving to the LANVOVEX naming. Every catch block in these classes should route through the LANVOVEX-named wrapper. The method name and module name passed today should stay the same, so error reporting stays consistent across the product.

In bLockerKey, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList catches an exception and throws the result of VSTLError(ex, methodName, g_modName). The Finally blocks that clear the data object stay as they are. The wrapper is being renamed to LANVOVEXError, so every such call site has to follow. The sibling classes bInsuranceSlabDtl, bGuardian, bPatternMaster, bPasswordReqMaster and bIntroducer get the same treatment. bGuardian and bIntroducer also have a RemoveContents catch that needs it. I keep the arguments identical, including the method-name strings and g_modName, so the messages callers log do not change apart from whatever the new wrapper itself produces.

I will not keep VSTLError as an alias or thin forwarder. Mixed naming is exactly what we are trying to get rid of. That means I have to confirm LANVOVEXError exists with the same signature (Exception, String, String) and returns an Exception. I also have to search the whole solution for any remaining VSTLError references in other business or data classes, so the build does not break once the old name goes. A test should force an exception in one of these methods, for example GetRecord with a failing data layer. It should check that the thrown exception comes from the new wrapper and still carries the method name and module name.